The fund AMLA principal wizard is hard to use. Its labels and group boxes show their own control names instead of readable captions, and the form title is not a proper caption either. The country and town-of-birth lookups, and the other lookups wired the same way, are attached to button-press and new-value handling that does nothing useful. Pressing a lookup's ellipsis button should load its list from the service. Typing text that matches no row should run a search on that text. Users need clear captions and working lookups to enter principals correctly.

The constructor area of FormFundPrincipal already subscribes lookups such as CmbBirthCountry and CmbBirthTown to ProcessNewValue through comboControl_ProcessNewValue. It probably subscribes ButtonPressed the same way. So the form needs these two handlers to exist and to behave the way lookups behave elsewhere in the project. The form already has a LoadCMBCtrl that loads a lookup's rows, optionally filtered by a key. The new FormFundControlPerson dialog copies that pattern and says it loads lists "as FormFundPrincipal loads them". I want the principal form to follow the same convention, so both forms behave alike.

For ButtonPressed I act only when the button kind is ButtonPredefines.Ellipsis. In that case I call LoadCMBCtrl on the sender and then ShowPopup. The drop-down button is left to the control's default, so it shows whatever list was loaded last and does not go back to the service on every open. That keeps the ellipsis as the explicit "fetch" action. For ProcessNewValue, the event fires when typed text matches no row. I treat that text as a search key: if sender.Text is not Nothing, I pass it to LoadCMBCtrl and pop the list up. Empty text does nothing. I do not set e.Handled, so the control's own handling of the unmatched value is left as it is.

Both handlers take sender As Object and call ShowPopup and Text late-bound, exactly as the control-person dialog does. That relies on the file compiling with late binding allowed, which I should confirm. A cast to LookUpEdit would be stricter. But LoadCMBCtrl in the new dialog takes a LookUpEdit, and I'd rather match the existing shape than diverge. Exceptions go to ExceptionPolicy.HandleException with "PresentationPolicy" and are rethrown when the policy says so. I write the full namespace because I am not relying on an Imports line in this partial file.

The captions are a long run of plain assignments in one ApplyUIText routine. The designer leaves each label showing its name, and one place listing every caption is easier to review than scattered property edits. It needs to run once at construction. I still need to check where it gets called, probably next to the handler wiring or in Initialize. A few choices are deliberate:
- The joint-applicant tax group reads "Joint Applicant Tax Residency" so it can't be confused with the principal's tax group.
- The corporate address group reads "Business Address" rather than "Residential Address".
- The corporate source-of-income labels say "Source of Funds".
- LblDesignationDepartment2 copies LblDesignationDepartment1's text rather than getting its own literal, so the two contact-person designation labels stay identical. Label 1's text therefore has to be settled before this runs.

Alongside this, the tax lookups in the other partial move to GetAmlaTaxPayerByPrincipal, and new tax rows stop carrying qFundCode. The captions don't depend on that, but the tax grids that GroupControlTaxIndividual and GroupControlJointApplicantTax frame now hold rows keyed by principal alone. The "Tax Declaration" labels shouldn't suggest anything fund-specific.

A test should pin down several things. Each named label and group shows its caption after construction, not its control name. LblDesignationDepartment2 matches LblDesignationDepartment1. An ellipsis press calls LoadCMBCtrl with no key and opens the popup. A drop-down press does not reload. A ProcessNewValue with typed text loads with that text as the key, while empty text does nothing. A service failure inside either handler is routed through the presentation policy rather than escaping unhandled.